The XML doc comments in the coordinate conversion helpers (class K and the YerIzi constructor) call the source frame "BIYOLOJI", but these methods convert web-side right-handed coordinates and angles. The label misleads anyone reading tooltips or calling W, Yaw or YerIzi. The comments should name the web frame so that the docs match the method names and parameters such as webYer.

In class K, W(float,float,float) and W(Vector3 web) turn a right-handed position (+x right, +y up, +z forward) into Unity's left-handed space by negating z. Yaw(a) turns a counter-clockwise radian angle into a Quaternion by negating it about +y. The parameter names already say "web": `web` in W, and `webYer` in the YerIzi constructor. Yet the summaries call the frame "BIYOLOJI". That is simply the wrong label. Someone reading IntelliSense could think these helpers belong to some biology-specific frame, when they are the general web-to-Unity conversion, and that is the "tek sigorta" (single safeguard) the Yaw comment refers to.

The fix is text only. I replace "BIYOLOJI" with "WEB" in the summaries of W(float,float,float), Yaw, and the YerIzi constructor (webYer and the yerel note). No behaviour changes: the z flip and the angle negation stay exactly as they are, so no test is needed beyond confirming the build. The other summaries in the file could probably use a quick check for the same leftover label, but I am not renaming any identifiers.